The on-demand provider tests pass hard-coded state abbreviations and a literal service line id ("1"). Now that service lines have real identifiers such as "SL-URG", these lookups no longer show which providers cover a visit's actual service line and state. The Patel/Haddad coverage checks should run against real created visit data.

The provider test calls GetOnDemandProviders with "ca" or "NV" and the service line "1". Service lines now carry ids like "SL-BH" and "SL-URG", so "1" no longer matches a real line. The provider test keeps only checks that use those real ids, Berg for "mn" with "SL-BH" and an empty result for "TX" with "SL-URG". The Patel/Haddad assertions belong in the visit flow test. That test already creates a visit and resolves the "Urgent care" ServiceLineId, so it has the real id at hand.

I get the states from _visits.Initiate(null). I look up the abbreviations for StateId 1 and 2 rather than typing "CA" and "NV", so the test does not depend on casing or on a hard-coded mapping. I make a ProviderService from the fixture credentials. The test should pin down that state 1 returns Patel then Haddad, in that order, and that state 2 returns only Patel. The seed data probably ties state ids 1 and 2 to California and Nevada, but I should check that.